Two BgdDown test classes each carry an identical private helper that captures message-box texts and simply closes every box. New tests of 005's screens need to answer Yes or No to confirmation boxes, and a single shared helper should do this instead of a third copy.

Right now this test class and a sibling class each define their own private static Messages(Action). It starts a 100 ms timer and looks through Application.OpenForms for visible forms whose type name is MessageBoxForm. It reads the private msgbox_text field of each and closes the form. Closing only works for boxes that expect nothing more than dismissal. The upcoming main-window and receipt tests may need to confirm with Yes or decline with No, and adding that answering logic to each copy would make them drift apart.

I'll move the helper into one shared static class in the same namespace and pull it in with using static, so existing calls to Messages compile unchanged. It gets an optional answer string, null by default. When a button in the form's private buttons array has that text, it clicks it; otherwise it closes the form, so current callers behave as they do today. The null check on array entries matters because some slots may be empty. Both local copies go.